A batted ball does not tell the match anything about what happens to it after contact. The match cannot tell when the ball first lands or clears the fence, when it comes to rest, or when it becomes dead: a home run, a ground-rule double, or a foul that has touched the ground. Without these moments, plays cannot be resolved at the right time. Likewise, a pitch the batter does not hit has no clear point at which it reaches the catcher's mitt, so there is nothing to trigger the call. The match needs each of these moments reported once, in order.

Right now the ball manager's update moves a live ball along its physics path. It advances `ballPhysics`' live time by the frame delta and places the object at `GetPosition(time)`, but it never tells `gameMgr` anything. A hit ball starts in `HitBall` state with `destroyTime` reset, and that is all. The match state code needs event points. It also needs to know when a pitch has finished its flight, so that `StateType.Throw` can judge a ball the batter did not hit. I will expose `isPitchEnd` as true when `ballType` is `PitchBall` and `pitchRatio` has reached 1.0, and let the match poll it, rather than push a report for pitches.

For hit balls I will add a reporting step that runs only while `ballType` is `HitBall`. It compares the live time against `GetImpactTime(0)` and `GetEndTime()` and calls `gameMgr.OnBallReport` with BallImpact, BallEnd and BallDead. Each report needs its own one-shot flag, and the flags must be cleared when a new hit ball is set up. Otherwise the frame-by-frame polling will fire the same report again every frame, and stale flags will carry over to the next at-bat.

A report handler may change the ball's state, for example by ending the play. So after each report I check `ballType` again and stop if it is no longer `HitBall`. A ball counts as dead in two cases. The first is a foul once it has landed. The second is a home run or ground-rule double once it reaches its impact time or its end time. Separately, `CountRuns` has to score every runner on a home run even when they never reached home.

Tests should check three things. Each report fires exactly once per hit, and always in the order impact, then end or dead. A foul fly ball does not go dead before it lands. Resetting the ball between at-bats re-arms all three reports.